When no node is selected in the project tree, clicking the clear-narrowing button or the "view all personal properties" button crashes. The handlers cast the tree's selected item and read its project number without checking for null, so they throw. The project tree's SelectedItemChanged handler has already been detached at that point, so it stays detached for the rest of the session and the tree stops reacting to clicks. These actions should still run when nothing is selected, using the project the screen is currently showing.

Both handlers build the search request from a cast of projectTree.SelectedItem to VmTree<UdtProjectInf> and read Tree.PROJECT_NO. With no selection the cast gives null and the member access throws. bukenViewKojinAll_Click has just run the -= on projectTree_SelectedItemChanged, so the throw skips the reattach. The notes above each call admit that a selected tree node is required, and the second note says the view-all handler has the same precondition as the clear handler. The real problem is that nothing ensures a selection exists when these buttons are pressed.

The form already keeps a currentTree field, probably the node whose data is on screen, so I fall back to it with projectTree.SelectedItem ?? currentTree. I could disable the buttons when there is no selection, or wrap the body in try/finally so the handler always gets reattached. But disabling would block a valid action, since the user expects a reload of the current project. A finally block would stop the handler from staying detached, yet the action would still fail. The fallback fixes the cause, and the warning notes can go. The shiborikomi_Click handler in the other file uses the same cast, so it gets the same fallback.

There is one edge case left: if currentTree is also null, for example before any project has loaded, the code still throws. I should check whether currentTree is always set before these buttons can be pressed. A test should clear the tree selection, press each button, and check that the search uses currentTree's PROJECT_NO and that SelectedItemChanged still fires after.